The popup UI code, like the mode controller it works with, is full of redundant casts and extra parentheses. The energy bar, daily-task sliders and shop item wiring are harder to read than they need to be. I want these expressions tidied so they say plainly what they compute, with no change at all in what players see or how the buttons respond.

Three spots in the popup controller carry noise. In the energy refresh, the button text wraps max_energy in extra parentheses, and the slider casts both operands to float. The daily-task slider does the same with comtask and taskamount. Casting the numerator alone is enough: float divided by int is already float division, so the fill amounts stay the same. With 14 of 20 energy the bar still reads 0.7 and the button still shows 6. The shop setup copies each moneyItems and diamondItems entry into a local through an explicit UIEventListener cast before subscribing buymoneyitem and buydiamonditem. I want to subscribe on the array element directly. Dropping the cast only compiles if those arrays are declared with a UIEventListener (or derived) element type, so I need to confirm the declarations. If they are typed more loosely, the cast has to stay.

The mode controller gets the same treatment: int casts on int literals and on index % 5, parentheses around taskrefreshtime, float casts on 1.0f, and the experience bar division. That last one relies on currentlevelexp.y already being a float, which I expect because it is the component of a vector. Nothing here should change behaviour, so a check only needs to pin down that the energy fill, the task progress values and the refresh-count arithmetic give the same results as before. For example, 700 seconds still gives 2 refreshes with 100 left over.